Paging through an ILCD data service fails once a request starts past the 255th record. The response's startIndex attribute can't hold that value, so deserialization breaks. It should accept the same range as totalSize and pageSize, so that large result sets can be browsed page by page.

The paging attributes on this response class are all qualified with the ServiceAPI namespace. totalSize and pageSize are declared as ushort, but startIndex is a byte. The existing comment already notes that a byte only holds 0 to 255 and that a larger value fails deserialization. Any page starting beyond that offset therefore throws in XmlSerializer instead of returning data. Widening startIndex to ushort matches its siblings and keeps the attribute form unchanged. I also drop the now-stale remark from the summary. I could go to int, but keeping all three paging fields the same width seems cleaner. A startIndex larger than ushort can hold would probably also imply a totalSize too big for ushort.

Code that reads startIndex should be checked for anything that assumed a byte, such as arithmetic or casts. A test should deserialize a response with startIndex above 255, for example 300, and check the value round-trips. It should also confirm that 0 still works.